None of the custom yield instructions in our coroutine helpers can be set up today. There is no way to give them a target, an animator, a predicate or a duration. WaitForNull never waits, WaitForNotNull waits forever, and WaitForFunc and WaitForAnimator fail on their first check. I want each of them created in one call, with what it should watch passed in at that point. That lets coroutines wait on an object being destroyed or appearing, on an animator layer changing state, on a condition, or on a timed callback. It also stops each caller from writing its own loops.

Right now every helper class keeps its inputs in private fields, and nothing ever assigns them. WaitForNull and WaitForNotNull compare `target` against null, so with the field unset one ends at once and the other never ends. WaitForFunc and its three generic forms call `keepWaitingFunc` and the value funcs, which are null, so the first `keepWaiting` check throws. WaitForAnimator reads `animator.GetCurrentAnimatorStateInfo(layerNo)` on a null animator. ExecuteForSeconds has `elapsed`, `duration` and `handle` with no way to fill them. The classes are effectively dead code.

The fix I'd choose is a constructor on each class that takes exactly what it needs, and not public fields or object initializers. The main reason is WaitForAnimator. It has to record the layer's current `shortNameHash` at the moment the wait is created, so it waits until the layer leaves the state it is in now. Only code that runs at construction can capture that reliably. Constructors also keep the fields private, so a running wait can't be rewired from outside. I'll default `layerNo` to 0, since the base layer is the usual case. For ExecuteForSeconds I'll have the constructor go through `Reset(duration, handle)`, which I believe already sets those fields. That keeps a single code path for starting and restarting the timer, but it still needs a look to confirm. `handle` will be optional. I'll document that it receives the share of time still left, going from 1 toward 0, because the direction isn't obvious from the signature.

There are some edge cases. The `target` fields are typed as UnityEngine.Object, so the `!=` and `==` comparisons use Unity's overloaded equality. That means a destroyed object counts as null, and WaitForNull ends after destruction even though the C# reference is still held. Passing an already-null target to WaitForNotNull still waits forever, which is the caller's choice. WaitForAnimator will throw immediately if it is given a null animator, because the constructor reads state info. I think that's better than failing later inside the coroutine.

I don't expect other code to need changes. Since the classes never worked, there are probably no existing callers, but a search for their names is still worth doing.

Tests should cover the following:
- WaitForNull keeps waiting while its target is alive and stops once the target is destroyed and a frame has run. WaitForNotNull behaves the mirror way.
- Each WaitForFunc form passes the values from its funcs to the predicate and re-evaluates them on every check.
- WaitForAnimator keeps waiting until the layer's state hash differs from the one seen at construction.
- ExecuteForSeconds, built with a duration and a handle, reports the remaining share falling from 1 toward 0 and stops waiting once the duration has passed.